Across the demo and UI scripts, calls to Animation2D.DoAnimate spell out constant vectors by hand, such as new Vector3(1,1,1) or new Vector3(0,0,0). This is noisy and uneven between files. Unity's built-in vector constants should be used wherever one exists, with behaviour left exactly as it is.

In AnimationAndCacheDemo.Start, both DoAnimate calls pass new Vector3(1,1,1) as the last argument. The same literal, or its float form new Vector3(1f,1f,1f), appears in animationDemo, the CharacterAnimation scripts, ExitPopManager and ScreenAnimator. MainScreenUI builds new Vector3(0,0,0) as a target, and MeshVerticesIndex builds new Vector3(0,1,0). Each is the same value as Vector3.one, Vector3.zero or Vector3.up. MainScreenUI already passes Vector3.one in the same call, so the codebase is inconsistent. I am replacing only exact matches, so nothing about the animations changes.

The edge case that matters is the partial vectors. new Vector3(1,1,0) in CharacterAnimationV3 and new Vector3(1.0f,1.0f,0.0f) in CharacterAnimationV2 have no built-in constant, so they keep their literal form rather than getting a made-up constant. new Vector3(0, 10, 0) in this demo stays as well. Vector3 is a struct, so the static properties hand back copies and nothing can mutate shared state. There is no new logic to test. A check that the scenes animate exactly as they did before is enough.